Bed names can contain ';', but the world stores all of its beds in one text that it splits at ';'. A player who names a bed something like "Ho;me" may find the bed broken or split into more than one entry after the world is saved and reloaded. Bed names should never carry the separator, so that a named bed reloads as the same single bed. The inventory test should also show that clicking a world in the world list actually teleports there, not just that the world is listed.

Today the inventory test types "Home" into the pet name window, clicks the bed name message, and reads back `world.GetBeds()[0].name`. It never saves or reloads the world, and it never uses a ';'. That is why it cannot catch the problem. The world keeps its beds in one text split at ';', so a name containing ';' reads back as two pieces. I'll strip ';' in `BedLocator.OnChangeBedName`, where the name comes in. The other option is to escape the separator in the world's save format, which means changing both the writer and the reader. Dropping a character nobody needs in a bed name is simpler and keeps the stored format as it is.

The test should enter "Ho;me" and expect a single bed named "Home". Using `Assert.Single` rather than indexing `[0]` catches a name that was split into extra entries. Then it calls `world.Save()`, builds a fresh `PriorityWorld` over the same `world.persistence` with a flat generator, stops it, and checks again that `GetBeds()` holds one bed named "Home". That pins the round trip, which is where the separator actually matters.

For the world list, the current test only checks that a "Far" label appears. I want it to click that entry and expect "Teleporting to world Far" in `Engine.Log`. To get there, the list needs a world staff to call, so I'll add a `WorldTeleportTool` and give it the inventory and the staff's mana. The template button's target also has to be the world list so the entry's `OnClick` reaches it. The folder is deleted right after `ShowWorldList`, before the click, so the click has to rely on the entries already built. If the teleport turns out to depend on the folder still existing, that ordering needs another look.